The download code picks the policy file's start mode by comparing the upgrade type to a bare 1, and the result-code check tests against a bare "1000". These magic values hide what they mean and can drift apart. Both checks should use the project's named definitions, with behaviour unchanged.

Right now the policy download builds an MUnifiedParams and sets StartMode to StartModes.MainClient when myType equals the literal 1, and otherwise to StartModes.ExtendTools. Nothing at that spot says that 1 means "main client", so a reader has to know the convention. A change to the numbering elsewhere would silently send the wrong start mode. The model's ResultCode setter has the same problem: it marks IsValidated true only when the code equals the hard-coded "1000".

I'll compare myType against UpgradeTarget.MainClient. That type lives in BRIRITOR.ClientUpdate.Bll.Implement, so this file needs that using directive. I could add a local constant or a comment, but that would just be another copy of the value. The result check gets the same treatment with RJSpecialString.SUCCESS_RESULT. Whether myType's declared type matches UpgradeTarget, and whether MainClient and SUCCESS_RESULT hold 1 and "1000", still needs a look. If they match, behaviour is unchanged. A test should pin down that the main-client type yields StartModes.MainClient and any other type yields ExtendTools, and that only "1000" sets IsValidated while null or other codes clear it.